The member-list code keeps four small helpers in the wrong place: the power-tick prefix text, the hyperlink for a symbol, the extension-method filter and the browsable-property filter. They sit in a class under an unclear namespace, away from the member-list builder that uses them, and they are named and call helpers under names that do not match the rest of that builder. I want them to live with the member-list builder in the code-suggestions code, under clear names, so the builder reads as one unit. Completion lists, tooltips and the prefix text must behave exactly as before.

Four private or protected helpers sit in a class in the WEncfbauc7sKs58woD namespace. GetSymbolPrefix builds the power-tick prefix. A tick character other than the backtick wins first. Otherwise a chain of two-letter culture checks picks a resource string, and a final "language differs from X" branch covers the rest. BuildSymbolLink formats an HNode for a symbol with no type info, the overload count and the program's input references, and can append the page template. IsExcludedMethod gives true for anything that is not an extension method. ShouldShowProperty rejects nulls, indexers, one excluded property type and one excluded property name. It accepts the rest only when the type has an interface that passes DelegateCache.Instance.IsNamedTypeMatch.

These helpers belong to MemberListBuilder, which is already a partial class in CodeSuggestions. Leaving them in the other class means they reach the builder's state through odd routes, such as the cast to CompletionModels.CompletionEntry and the call to z6WlnxsPFY. They also use a second set of helper names (GetResource, AreStringsEqual, ConcatStrings, ConcatNodes) beside the builder's own names. I plan a new partial file for MemberListBuilder that holds the four helpers under clearer names: GetPowerTickPrefix, CreateHyperlink, IsNotSpecialMethod and IsBrowsableProperty. That file uses the builder's own helpers: GetResourceString, StringEquals, StringNotEquals, ConcatThree and CombineNodes. The link comes from SymbolTooltipFormatter.FormatSymbol via GetListItemOf, and the cast target changes from the unclear entry type to that formatter. I need to confirm that GetListItemOf(this, 0) returns the same object InvokeGetSymbolItem did, or the tooltip breaks. I could instead keep the methods where they are and add forwarding wrappers, but that keeps two names for each helper and does not clean up the dependency.

The bodies must carry over exactly. The custom-tick check stays ahead of every culture branch. The culture pairs keep their OR grouping and their resource indices (8692/8700, 8744/8752, 8774/8782). The last branch stays an inequality against resource 8826, so the empty prefix comes back only for that language. IsNotSpecialMethod must still return true for non-methods, since the name could tempt someone to flip it. IsBrowsableProperty must keep its check order: null, then parameters, then the 8898 type name, then the 8928 property name, then the interface match. That order matters because GetPropertyType runs only on a non-null property.

Callers need updating. The Tables path comments mention "only browsable properties", so somewhere a filter is probably passed as a method group. Those references, and any callers of BuildSymbolLink in subclasses (it is protected), need the new names. I still have to search for them. The old class keeps CreateOverloadedItem and ShouldHideSymbol, so I must check it no longer calls the moved helpers. If it still does, it needs access through the builder. The builder's main file also switches to the renamed members (GetOverrideCompletionProvider, GetAllSymbols, CreateMemberListItem, CreateUnselectableItem). Its long list of static usings can shrink once nothing depends on them. The build will show whether anything still does.

Default parameters matter too. appendTemplate stays optional with false, so existing two-argument calls still compile.

Tests should pin down the behaviour, not the layout. For the prefix, one case needs a non-backtick tick, one needs each culture branch, and one needs the excluded language returning empty. For the method filter, I need an extension method, an ordinary method and a non-method symbol. For the property filter, I need an indexer, the excluded type, the excluded name, a property whose type has a matching interface, and one whose type has none. A hyperlink test should check that the template is appended only when asked.